The map-bounds navigation code is hard to read and maintain. Every time it moves the plane, whether wrapping it to the opposite left, right, top or bottom edge or clamping it to a minimum height, the logic is buried under a pile of throwaway temporaries with unclear names. The bounds-tracking check also compares a boolean against a local `true` variable. I'd like this cleaned up so each branch reads as plainly as what it does. Wrapping offsets, height clamping and tracking must behave exactly as they do now; this is a readability pass, not a behaviour change.

Right now TrackPlane creates a local `_true` and tests `trackBounds == _true` next to the `plane != null` check. That is just a long way to test `trackBounds`. In the navigation handler, each wrap branch does the same odd dance. It computes a float into a shared `_position`, copies `plane.position` into one Vector3, then into a second. It assigns the component through a chained expression into an unused float and writes the result back through another unused Vector3. The height clamp under `minimumHeightPosition` repeats this pattern for y.

The real need is simple. `Transform.position` returns a struct copy, so changing one component means read, modify, assign. The existing code does this correctly but hides it behind four or five throwaway locals per branch. I'll rewrite each branch as three steps: read `plane.position` into a local `position`, set the one component, and assign it back. The target values stay as they are. WrapLeft sets x to `tPos.x - tExtents.x + 25` and WrapRight sets x to `tPos.x + tExtents.x - 25`. WrapBottom and WrapTop do the same on z, and the clamp sets y to `minimumHeightPosition`. Because each branch is its own block, declaring `position` in each one causes no scope clash. The shared `_position` float goes away.

I considered keeping a single precomputed float per branch, the way the old code hints at, but it adds nothing once the assignment is inline. A helper method taking an axis would shrink the code more, but for five small branches it would make the intent less direct. The debug log, the `plane != null` guard and the LoadNewLevel branch stay as they are. The flaps extender and afterburner scripts get the same read-modify-assign treatment, so the style stays consistent. Any remaining scripts with the same temp-variable pattern still need a look.

A test for each wrap action should check that only the intended axis changes, to the exact offset value, and that the other two components are kept. The height clamp should raise y only when it is strictly below the minimum. With `trackBounds` false, TrackPlane should leave `tPos` and `tExtents` untouched.